The metadata store can only return items as the base ItemMetadata, so every caller that needs a specific metadata subtype (for example, group or contact metadata in the new phone contact provider) has to fetch and then cast by hand. That boilerplate repeats and is easy to get wrong. We want a lookup, by SUID or by SyncId, that returns the derived type directly and reports failure when the item is missing or is of another type.

Today the store has TryGetItem overloads keyed by a string suid and by a SyncId. Both return a clone of the stored ItemMetadata through an out parameter and report whether a match was found. The new contact provider keeps group and contact-to-group metadata alongside contact metadata, so its callers will often want a particular subtype. Casting at every call site clutters the code, and a wrong `as` cast that leaves null slips through silently. I will add generic TryGetItem<T> overloads constrained to ItemMetadata, one per key type. Each one delegates to the existing non-generic method, so the lookup and cloning logic stays in one place. Each then casts with `as` and returns true only if the lookup succeeded and the cast produced a non-null value.

One edge case: a stored item of the wrong subtype gives false with item null, even though the key exists. Callers have to treat false as "not found or not a T". Overload resolution is worth checking. A call with an out ItemMetadata variable should still bind to the non-generic method, which the existing LoadChangeData usage relies on. Tests should cover four cases: a matching subtype returns true and the instance; a mismatched subtype returns false with null; a missing key returns false; and the SyncId and suid variants behave the same.